DXF import into shapefiles breaks on some real drawings. A drawing whose POLYLINE entities are not plain 2D polylines makes the import of closed and open polylines fail with a cast error instead of just skipping them. When several POINT or TEXT entities are loaded, every shape after the first gets its vertex written at the wrong position, so the points and labels are not reliably placed where the drawing puts them. Imports should go through and yield one correct vertex per point or text. The comments near these spots should describe what the code really does.

In both polyline passes, the closed one and the open one, every entity whose EntityType is "POLYLINE" is hard-cast to DxfPolyline2D before its Closed flag is read. The DXF library probably reports other polyline kinds, such as 3D polylines, under the same type name. If so, the cast throws and the whole load stops. I switch to an `as` conversion and put a null test in the same condition that checks Closed. Any polyline that is not a DxfPolyline2D is then skipped in both passes. Because both passes skip it the same way, nothing is counted twice or half-handled. I keep the switch on EntityType and do not type-test each branch, since the other cases work and a wider rewrite is not needed.

The point and text loaders keep a running shapeIndex for EditInsertShape, and they also pass that same variable to shape.InsertPoint. Each shape there is new and holds one vertex, so the vertex index should be 0 every time. With the shared counter, every shape after the first asks for a vertex at a position past the end of an empty shape. Since InsertPoint takes the index by ref, it may also write back into the counter that EditInsertShape uses next. The comment above shapeIndex says this only matters for the first vertex, which has it backwards. I give each shape its own pointIndex, set to 0 and passed to InsertPoint, and leave shapeIndex only for EditInsertShape. I also trim the misleading sentence from that comment. The text loader gets the same change, and its vertex still comes from AlignmentPoint1.

There is also the comment in the label-drawing loop. It frames reading field 2 (ANGLE) into fs as a size mistake. The value goes into the last argument of AddLabelEx, which is the label rotation, so the code is right and only the comment is wrong. I rewrite the comment to say that field 2 is the angle in degrees, used as rotation. I leave the code as it is. The variable name fs is unclear, but renaming it is not part of this change.

Tests should cover three things. First, a DXF that mixes 2D and non-2D POLYLINE entities loads without an exception, and only the 2D ones end up among the closed or open shapes. Second, a file with several POINT entities gives one shape per point, each with exactly one vertex at that point's position, and shapes are indexed in order. Third, the same check holds for TEXT entities placed at AlignmentPoint1. Their attribute rows should still line up with the shapes.